The PDF export path in SpreadsheetPdfExporter reaches into the workbook through members named ahcv, ahcw and ahdi. These names say nothing about what they hold, so the font-registration and cleanup logic is hard to read, review or change. Give the workbook's style font list, its format table and the routine that rebuilds style indices against them descriptive names, used consistently by every caller. Exporter behaviour must stay exactly the same.

Right now the exporter checks whether both ahcv and ahcw on the workbook are null. If they are, it creates a new FontList and a new FormatTable and passes them to ahdi. It also sets registerWorkbookFonts so that the finally block later calls alhu on the font list, calls Clear on the table, and nulls both fields. In between, it loops over ahcv up to its auvq count and looks up each FontName plus " (TrueType)" in the system font registry key. From that usage, ahcv is plainly the workbook's style font list, ahcw is the format table, and ahdi probably remaps style indices into them.

I'm renaming these to styleFonts, styleTable and RemapStyleIndices. That puts the meaning where the reader needs it, and I'm not adding comments to explain the opaque names. Related work is renaming Cell.atjc to cellKind in the formula parser and the cell writer. So this is a wider naming pass, and the workbook members and every other reference to them must be renamed together or the build breaks. I still need to search the project for any remaining uses of the old names.

I'm deliberately leaving auvq and alhu alone for now. Renaming those belongs to FontList, and I'd rather keep this step limited to the workbook members. There are no logic changes: the null checks, the loop bounds and the cleanup order all stay as they are. A PDF export run on a workbook with no preloaded style fonts should produce the same output as before, and it should leave both fields null afterwards.